Our scripts still cast the result of Instantiate to GameObject, even though the prefab fields are already typed as GameObject, so Instantiate hands back a GameObject on its own. These casts are redundant noise that IDE analysis flags, and they hide the real type flow. Please clean them up across the project, including the slug projectile script, without changing any runtime behaviour.

In the slug script, each of the three places that spawn m_explosion wraps Instantiate in a (GameObject) cast. One is in the collision path at the first contact point, one is on hitting an unfixed enemy, and one is in the else branch at the transform's position. Each then passes the result to Destroy with a 5.0F delay. Unity's generic Instantiate<T> returns T, and m_explosion is probably declared as GameObject, so the cast does nothing. If the field were typed as Object, removing the cast would fail to compile, so I need to confirm the field types here and in each other script before dropping the cast. Positions, the -8.0F depth, the rotation and the destroy delay all stay as they are.

The same pattern appears in ClickBoxScript, AutoDustScript, SwordScript, ItemCommonScript, AutoMapShowScript and CameraConMainScript, so I'm clearing it everywhere together. In CameraConMainScript I'm also removing (float)Screen.height. Dividing the int by the float setCameraFOV * 2 already promotes the division to float, so the result is the same. There's nothing new to test. A compile plus a quick play-through that spawns explosions, rewards and rain effects should confirm behaviour is unchanged.